The popup show/hide methods store the looked-up GameObject in a local named `isShowconfirm`. That reads like a boolean flag, not an object, which misleads anyone reading the code. It should be renamed to describe what it holds, with no change in behaviour.

Right now `ShowConfirmPopup(string show)` finds a GameObject by name and stores it in `isShowconfirm`. It records the name in `currentPopup` and moves the object to y = 0f so it shows. `HideConfirmPopup()` finds the object again by `currentPopup` and moves it to y = 100f. The name `isShowconfirm` suggests a bool, yet it holds whichever popup object was passed in, and that need not be a confirm dialog. I'm renaming it to `popup` in both methods, since the name only has to say what the variable is.

The rename stays inside the two method bodies. `currentPopup`, the debug logs, the positions and the `GameObject.Find` calls all stay as they are. Both locals are method-scoped, so nothing else refers to them. This fits the other unclear names being tidied alongside, like `Soundis` and `Rp`. There's no new behaviour to test. Showing and then hiding a popup should move it to y = 0f and then y = 100f, as before.